The game's journey tests drive the UI by calling handler methods directly, such as BtnClick with a freshly made GameObject named after a button, or gui methods like AccBtnOnPress and SaveMe. Such a test still passes when the button is missing, hidden or wired wrongly, so it proves nothing about what a player can actually tap. The tests should press the real buttons in the real panels. A button that is not shown should fail the test with a clear message.

Today the shared test base has a Button helper that builds a bare GameObject with the given name. Tests hand that object to handlers that dispatch on the name, for example dialog.BtnClick, suggest.BtnClick and worlds.ButtonClick. The Yes helper calls dialog.BtnClick with the child it finds, and Go calls suggest.BtnClick with a fake "btnStart". Little of this goes through the panel's own hierarchy, and none of it checks that the button is visible, so a broken prefab or a wrongly hidden button goes unnoticed. The other test files also call gui methods such as AccBtnOnPress, SaveMe and UseGas directly.

I'll drop Button and add two static helpers. Click finds the child at a path under the panel, asserts that it exists and is activeInHierarchy, naming the path and panel in the message, and then clicks it through UICamera.Click. Press works the same way but sends OnPress with a pressed flag, which is needed for the hold-down controls. A Component overload of Click saves callers from writing .gameObject. The check uses activeInHierarchy rather than activeSelf, because a button whose parent is hidden can't be tapped either. Yes and Go switch over to Click, and every test file moves off the fake buttons and direct gui calls. Tests should show that the real paths exist, for example "btnStart", "Acc", "Gas Button" and "Back", and that clicking a hidden button fails.